Several view models in PelvaZo.ViewModels use vague local and parameter names like theParam, c and obj. That makes the modal-opening and license-change handlers harder to read and review. Rename them descriptively so they match each other, with no change in behavior.

In OpenThisPcTab I build a NavigationParameters named theParam. I add the "tab" and "source" entries and publish it with DisplayPrimaryModalEvent for the TrustedAdvisor modal. OnLicenseStatePremiumChanged takes a _LicenseStateEnum called c, which it ignores, and only raises a property change for IsLicensed. Nothing is broken. The names just say nothing, and the same patterns in sibling view models use obj or theParam too.

I'll rename theParam to navigationParameters and c to licenseState. This is a pure rename. The keys, values, event and modal type stay the same. The handler parameter stays even though it is unused, probably because the event subscription needs that signature. So I'm renaming rather than removing it. To keep things consistent, I'll make the same renames in the other view models, covering ExecuteTryPremiumCommand, the other license handlers, OnTrialAvailableChanged and the osFacilities/_startAnotherScanCommand names. No new tests are needed, but existing tests on published parameters and property-change notifications should still pass.